The tests build the path of a class's weekly upload folder on the file server in two separate places: once to find an uploaded zip, and again to hide the folder for the missing-folder cases. If the folder layout changes, the two copies can drift apart. Then the missing-folder tests would hide a different directory from the one the upload checks look in. I want the path defined once so they always agree.

Right now `Uploaded` puts together `MelleRiaTests.RunFolder`, "ftp", the folder name (study_upload or study_homeWork), "embedded_arduino", "practice_" plus the week, and "A". It then appends a zip name built from `variableCommon.StudyYear`, the server's month and day, and the hak number. `WithoutUploadFolder` rebuilds the same directory path by hand before moving it to ".away" and back. The two copies match today, but nothing holds them together. A change to one segment in only one place would leave the failure tests moving a directory the upload checks never use. Those tests could then pass or fail for the wrong reason.

I'll pull the directory into one small private static helper that takes the folder and the week. `Uploaded` will combine the file name onto it, and `WithoutUploadFolder` will use it directly. I could instead take the directory from `Uploaded` with `Path.GetDirectoryName`. That would need a hak number it has no use for, plus a call to `dataStream.ServerTime()`, just to throw the file name away. So a helper for the directory alone is cleaner. The behaviour stays the same: the same segments in the same order, and the same move-and-restore in a finally block. No new test is needed. The existing upload and missing-folder tests should keep passing unchanged, and that is the check that the shared path matches what both sides used before.